The inventory lookup method on the player inventory is spelled with a stray doubled "I" (GetIInventoryItemByType). The typo makes the API awkward to find and read. Callers and tests should use the correctly spelled name, and the lookup behaviour itself should not change.

TPSA_PlayerInventory exposes GetIInventoryItemByType(type, id). It loops over Items and returns the matching TPSA_InventoryItem, presumably null when nothing matches, since every non-test caller null-checks the result. The doubled "I" looks like a typo rather than an interface prefix, because the return type is the concrete TPSA_InventoryItem. I am renaming the method to GetInventoryItemByType. I am not adding an alias or a forwarding wrapper, because that would keep the confusing name alive. The rename is purely nominal, so the body stays exactly as it is.

Every call site has to move with it. Inside the inventory these are AddItem's stacking lookup and UseItem. In TPSA_PlayerController they are the bullet-box reload check and the two bandage lookups. In TPSA_WeaponController it is the cached bullet-box lookup, whose refresh-on-weapon-id-change logic stays as it is. PlayerTests also calls the method directly. I still need to search for any remaining references, for example string-based ones that the compiler would not catch. The existing tests for pickup quantities and bandage use should keep passing unchanged apart from the name, and that is enough to pin the behaviour.